The firmware manager's main view model is hard to read because many names don't match what they hold. The template view model field is misspelled and named after template creation. The flags handed to the device info service are called isSuccessful and isThisAValidUpfFile. The UPF extraction result is called isUpfFileToDevelopmentBuild. One local is PascalCase, and there is leftover noise: an unused variable, needless parentheses, redundant generic arguments and a placeholder return variable. Please tidy these names and the noise so each says what it means. Nothing the tool does should change.

This view model routes every template action through a private TemplateInfoViewModel field named templateCreatetionsViewModel. That covers enabling buttons, save, add, remove, edit, browsing for a clone file and applying a template. The name is misspelled and describes creation, while the object handles all template info. A parallel view model in another file declares the same misspelled field and forwards the same calls. I rename both to templateInfoViewModel so the two classes stay consistent. The field is private in each, so only its uses inside those classes should need updating. I'll still search the project for the old spelling before I finish.

The bigger source of confusion is the pair of bools passed by ref to zeroConfDeviceInfoService.UpdateFirmwareUpgradeDataWithSuggestedUpgradeInfo and UpdateFirmwareUpgradeDataCollection. Every call site names them isSuccessful and isThisAValidUpfFile, but they probably report whether the device will need a firmware upgrade and a boot upgrade. I want to confirm that against the service's parameter names before I settle on willRequireFirmwareUpgrade and willRequireBootUpgrade. The calls in the device add and update paths all discard the results, and so does the collection refresh in UpdateFirmwareDatawithUPFfileInfo. So renaming them carries no risk, and the new names at least tell a reader what is being thrown away. I'm not changing whether those results are read. That would change behaviour and is a separate question.

In UpdateFirmwareDatawithUPFfileInfo, the return flag isUpfFileToDevelopmentBuild has nothing to do with development builds. It becomes true only after the archive opens and every entry is handled without an exception. It stays false when the file is missing and when extraction throws. isUpfFileExtracted says exactly that. The loop variable path1 is the resolved full path of an archive entry, so it becomes entryPath. It is still checked with StartsWith against extractRoot using OrdinalIgnoreCase, and entries outside the root are still skipped.

The rest is small cleanup. In the boot upgrade command, the local IsDeviceCompatibleForBootUpgrade is PascalCase like a property, and it becomes isDeviceCompatibleForBootUpgrade. The folder browser handler reads folderBrowserDialog.RootFolder into a local that is never used, and that line goes. GetTheNormalUpfFileExtractPath declares returnString only to return string.Empty, so it can return string.Empty directly. Three of the device warning helpers wrap their returned call in parentheses, and WillDeviceRequireNewCommsConfigPassword and the EPackLite check assign returnValue = (true). Both forms lose the parentheses. Where<FirmwareUpgradeData> and Any<FirmwareUpgradeData> can rely on type inference.

I'm deliberately leaving alone anything that would alter logic. That includes SaveTemplateInfo() == true in this file, even though the sibling file drops the comparison. Keeping this pass purely a rename and cleanup keeps it trivially reviewable. The order of the select-all checks, the template re-apply prompt and the extraction guard all stay as they are.

Since nothing should behave differently, the build and the existing tests are the first check. A focused test should pin down UpdateFirmwareDatawithUPFfileInfo. It should return true for a readable archive and false for a missing path, and UPFFilePath should be set to the given path in both cases. An entry whose name resolves outside the extract folder should not be written. GetTheNormalUpfFileExtractPath should return an empty string before the extract path is initialized.